Undo and redo of a model instance's Revit element id change no longer work in this product. The undo manager now records the id-modified event itself as the undo entry, but the executor for this action still expects the other product's record type and relies on that product's lookups and reset calls. Undoing or redoing an id change should put the instance back on its previous Revit id, then on the newer one again, any number of times, and refresh the Revit document afterwards. The other product's behaviour must stay as it is.

Right now both Undo and Redo cast the incoming data to ModifyModelInstanceRvtIdData, look the instance up through GetModelInstanceById using RvtIdOrGuid, reset its id from that record, and then call RevitModelManager.Regenerate(true). In this product the undo manager subscribes to ModelInstanceRvtIdModified on the component manager and probably hands the ModelInstanceRvtIdModifyEventArgs straight to AddUndoRedoData, just as it now does for the insert event. The cast therefore yields null and the next member access throws. The record type, the lookup by id and Regenerate(bool) belong to the other product, so I keep that code intact behind ANOTHER_PRODUCT and write a second branch for this one.

The event args already carry the instance itself (ComponentInstance) and the id it had before (OldRvtId). So I do not need a lookup. I can read the instance's current RvtId, apply OldRvtId through ModelComponentManager.ModifyModelInstanceRvtId, and write the id I just replaced back into OldRvtId. After that the record always holds "the other" id. Undo and Redo become the same swap, which fits because the stack only alternates them on one entry. Storing both old and new ids in a separate record would need a new type and a conversion step in the manager, and mutating the args avoids that. Afterwards I regenerate through RevitModelManager.Document.Regenerate(), since the boolean overload is the other product's. The profession-property executor is moving to this same pattern.

Edge cases: data of a different type still gives null and throws, as before. The swap is only correct if undo and redo strictly alternate per entry, so an entry must never be undone twice in a row. I still need to check whether ModifyModelInstanceRvtId itself raises the modified event again, because that would push a fresh record during undo. A test should change an id, undo, and check that the instance is back on the old id. Then it should redo and check the new id again, repeat the cycle, and assert that OldRvtId flips each time.